The level-select screen has no test showing that its buttons work. Pressing a numbered level button should load that level. Pressing a button whose name is not a number, such as "Tutorial", should reset the tutorial flag and send the player back to the intro. Without a test, either path could break unnoticed.

The menu tests already check that the title flow ends up in "Level 1" once the transition time passes. Nothing drives SceneLoader.levelChange from the LevelSelect scene, though. That method is probably meant to read the clicked GameObject's name. A numeric name maps to "Level N". Any other name clears the "Tutorial" pref and goes back to the start. I still need to check the exact behaviour in SceneLoader before I rely on it. I'll pass plain GameObjects named "2" and "Tutorial". That reaches the name-based branch directly, without building real UI buttons.

The test registers Intro, Title, LevelSelect, Level 1 and Level 2. It loads LevelSelect, calls SavedState and steps once so the controller starts. The first case runs 3.1 seconds, the same wait the existing test uses, and asserts that "Level 2" is active. The second case sets Tutorial to 1 and makes a new loader. After levelChange it asserts the pref is 0 straight away, before any waiting. That shows the reset is immediate. After the wait it expects "Intro".